The test AStarvingCrewMemberBecomesAPatientAndIsHealedOnceTheCafeteriaFeedsHim is flaky. Each crew member's hunger depends on Unity's random generator, which nothing fixes, so which crew member starves first changes from run to run. The final check can also run before the discharged patient has actually stopped being incapacitated. The test should pass the same way on every run, as a player's new game would.

The test calls NewGame(4) with the engine's random state left unseeded, so the crew's hunger, and with it who becomes the patient, depends on whatever UnityEngine.Random holds. I plan to call UnityEngine.Random.InitState with a fixed seed (17) before NewGame. That draws values the same way a real new game does, so I avoid stubbing vitals by hand, which would move the test away from real play. I'll also update the opening comment so it says the seed decides who starves first.

After the production start is pressed, the test currently waits only for !patient.isPatient and then asserts separately that IsCrewMemberIncapacitated is false. Those two flags may clear on different ticks, so the separate check can fail even though the flow is correct. I'll fold both conditions into the one RunUntil predicate with the same 3000 limit, so the test waits until both are true. The later checks stay the same: health is 100, crewPatientRole is null, and the hospital's patientsInHospital no longer lists him.